The HEDP program temperature-limit metric in the cooling-water scale models no longer compiles against the current Velrirel.Numerics.SI units library. It still uses the old short subunit names (F, C, K, mg_L), the English unit system, and the As(...) conversion call. The neighbouring PBTC, HTI and HPA metrics are being moved to the current API at the same time. This metric needs the same treatment so the project builds again. Its thresholds, temperature ratios, colours and displayed units must come out exactly as before.

Today this metric builds its constants from the old unit members. Orthophosphate and Molybdate limits are in SpeciesSubunit.mg_L. Temperatures are in Temperature.Subunit.F, with 100/110 °F, 130/140 °F and 105/115 °F pairs. The shell-side correction is a 10 °F TemperatureInterval. DISPLAY_UNITS is keyed by UnitSystem.SI and UnitSystem.English. The result starts as a NaN temperature in kelvin, and the scaled value is computed with As(Temperature.Subunit.C). None of these names exist in the current numerics API, so every one of them has to move to its new spelling.

The mapping comes from how the sibling metrics are already written or are being rewritten. F becomes Fahrenheit, C becomes Celsius, and K becomes kelvin, lowercase. That case is unusual, but the PBTC and HPA metrics use the same spelling for their NaN initial value. The TemperatureInterval subunit also becomes Fahrenheit; the siblings move off DeltaFahrenheit to it. The mg_L concentration becomes MilligramPerLiter, and English becomes US. For conversion, I use the indexer, temperature[Temperature.Subunit.Celsius], in place of As(...). I keep the existing structure rather than reworking how thresholds or display units are stored. The goal is a pure rename, and mixing in a refactor would make behaviour changes hard to spot. The using for Velrirel.Exceptions goes too. Nothing in this file appears to depend on it, and the HTI metric drops it the same way, but I should confirm with a build that nothing here still needs that namespace.

The scaled result is the point where a rename could quietly change numbers. The comment states the ratio is taken in Celsius, for example 110 °F against 115 °F giving roughly 0.94. I need to confirm the indexer returns the numeric value in the requested subunit, just as As did. A different reading, such as returning base-unit kelvin, would shift every ScaledResultValue. That would move results across colour boundaries without any compile error.

The display-unit strings are the other subtle spot. DISPLAY_UNITS stores Subunit.ToString(), so the stored text changes from "C" and "F" to "Celsius" and "Fahrenheit". Code further down in the file relies on that string parsing back to a subunit. I need to check that the library's parser accepts the long names, and that any formatted recommendation text still renders a sensible unit label. The key is now UnitSystem.US. Callers passing preferredUnit must use the new member, or the lookup throws KeyNotFoundException. That is probably handled wherever UnitSystem itself is defined, but it is worth a look.

The TemperatureInterval constant deserves care. The new Fahrenheit member on the interval type has to mean a 10-degree difference, not an absolute 10 °F. I will verify that it is the interval's own enum, so subtracting it from the thresholds still lowers each limit by exactly 10 °F for shell-side exchangers.

Tests should pin the behaviour down against the previous outputs:
- Each temperature constant converts to the expected Fahrenheit and Celsius values.
- The shell-side correction lowers both limits by 10 °F.
- A scale temperature at or over the fault threshold yields a red result, with a ScaledResultValue equal to the Celsius ratio, such as about 0.94 for 110 against 115 °F.
- Solve succeeds for both UnitSystem.SI and UnitSystem.US and produces the expected unit text in each.
- The initial result value is NaN.